The calculation library's coil mode and refrigerant step enums now use different member names, so this window no longer builds against it. Results and reports must behave as before. Heating coils show the dry air pressure drop and every other mode shows the wet one. Coil types 1 and 2 get the insulation note only in cooling mode. A coil with two headers is still reported to the factory as a two-step configuration. The sibling coil windows need the same treatment so the whole app builds again.

This window reads `koiloRezimas` in three places. `setResults` chooses `DryAirPressureDrop` when the mode is `KoiloRezimas.Heating` and otherwise uses `WetAirPressureDrop`. The report code sets its `heating` flag from the same comparison. The insulation note for coil types 1 and 2 depends on `KoiloRezimas.Cooling`. Separately, when `awc.headerCount == 2` the factory report gets `RefrigerantStepsConfiguration.TwoSteps`, and any other count gets `OneStep`. The library now names the modes `HW` and `CW`, and `TwoSteps` is gone, so these references fail to compile. The other coil windows have the same problem, with `sausas`, `DrySystem` and `WetSystem`, and they move to `HW` and `CW` as well.

I am only renaming, not changing logic. Heating maps to `HW`, cooling maps to `CW`, and each comparison keeps its shape. That means any mode other than `HW` still falls through to the wet pressure drop, and the note still appears only for `CW`. I could have rewritten these checks as a switch over every mode, but that would change behaviour for modes I have not looked at, so I keep the binary test.

For the step configuration, `TwoStepsIL` looks like the member that replaces `TwoSteps`. The meaning of the suffix is unclear to me, so before relying on it I need to check that it is the only two-step member and matches the old semantics.

A test should pin down these cases:
- An `HW` coil shows the dry pressure drop and a `CW` coil shows the wet one.
- A type 1 or type 2 `CW` coil gets `repNoteInsulationCW`, while an `HW` coil does not.
- A two-header coil produces the two-step configuration and a one-header coil produces `OneStep`.